The table-definition classes in the renviNo namespace (the one for tblNrpView and its siblings such as tblNrpViewGroup and tblNrpViewConfig) still pull in nrpBibliothek and nrpBibliothekDatabase. They need those libraries only for the table-name constants, the query-parameter type in the fktGetSqlQuery and fktGetAlternateSqlQuery signatures, and probably the chk_* column keys. That keeps the generated code tied to the external library. These classes should compile against renviNo's own table-definition type instead. The SQL text, the table definitions and the parameter names they produce must stay exactly the same.

Each generated class exposes fktGetSqlQuery and fktGetAlternateSqlQuery. Both take a bool addAufGwWhere and a zClassDatabase.sqlQueryParameter that, by the doc comments, is never read. Each class also has a builder that fills a DataSet created with new zClassDsEmptyTableDef(). It adds one TAB row, a COL row per column (ID_View, Mapping_ID, AufGw_ID, Client, and so on for tblNrpView) and REF rows for the foreign keys. Every table lookup goes through zVariable.zClassDsEmptyTableDef.s_TableName_TAB, s_TableName_COl or s_TableName_REF. The column and reference keys come from chk_COL, chk_REF and chk_TAB.

The dependency is odd. The DataSet is created through the unqualified name zClassDsEmptyTableDef, but the table-name constants are read through zVariable.zClassDsEmptyTableDef. Those may be two different types, and the library one is only needed for a few strings. The parameter type is the same: it comes from zClassDatabase, yet nothing in these methods uses it. The cause is simply that the code was written against the library's names. Nothing here needs library behaviour.

I'll drop both library usings and add a using static for renviNo.zClassDsEmptyTableDef. Then I read the constants as zClassDsEmptyTableDef.s_TableName_*, which inside namespace renviNo resolves to the local type. A using static also brings that type's nested types into scope, so sqlQueryParameter and probably the chk_* key classes can be named without qualification, assuming they are nested there. That needs a check before I rely on it. I could instead fully qualify renviNo.zClassDsEmptyTableDef.sqlQueryParameter in every signature and at every chk_ use. That would make these long generated lines even noisier and scatter the change across hundreds of lines. An alias directive per name would also work, but it multiplies the header lines in every file for no gain.

There are edge cases in name resolution. If another chk_COL or sqlQueryParameter is still reachable from renviNo through a different using or namespace, the using static could make it ambiguous. The compiler will report that, but I should look. The local s_TableName_COl, s_TableName_TAB and s_TableName_REF must have the same values as the library ones, or at least match the table names the local DataSet actually creates. Otherwise the builder's Tables[...] lookup returns null and its NewRow call throws before any query is built. The isNullable value of "True" on FilePath and the REF constraint without the "FK_" prefix stay as they are. This work is only about references.

The signature change does reach outside these files. A caller that passes a zClassDatabase.sqlQueryParameter, or names the type explicitly, will no longer compile, even though the value is ignored. Callers that rely on the default null are unaffected. I have to search the project for such call sites. I also have to apply the same edit to every generated table class, not just the three or four I open first, and update whatever template produces them so that regenerating does not bring the old usings back. Whether the project file can then drop its library reference depends on what else still uses it. I'll check rather than assume.

A test should build each definition and assert the same table name and the same ordered column names. It should also check the nullability flags and column lengths, and that the REF rows carry the same constraint names and target tables. It should then compare the output of fktGetSqlQuery and fktGetAlternateSqlQuery, with addAufGwWhere true and false, against the current strings. That catches a changed select list or a lost project filter.